The PhantasmLib code mixes plain statements with terse shorthand: null-coalescing returns, nested conditional expressions, lambda-based list searches and removals, and a string Split overload that probably needs a newer runtime. Long XML summary blocks at the top of classes also repeat file-format details that drift from the code. The maintainers want one plain, explicit style across the library, with short header comments. Behaviour must not change: menus, volume settings, sounds, particles and robots must work exactly as before.

In the menu manager, a large XML summary sits above the class. It documents the line format of the menu files and lists every action: close, open, switch, item, return, int1, int2, level and the rest, plus the setting steps. That list repeats what DoAction already handles and will go stale whenever an action is added. I want a two-line comment that gives the line format "kind|key|x|y|w|h|text|action", the 1280x720 design space and the three kinds. It should send readers to DoAction for the actions. I still need to check that DoAction is a readable place to find them. Top() returns overlay ?? menu0. The default branch of the settings switch picks the volume box with a nested ternary.

I am turning both into explicit if/else. The other files are getting the same treatment: FindIndex, RemoveAll, Exists and the Predicate-based Stop become loops, and Split uses a char array. Keeping the style the same everywhere matters more than keeping each expression short. Rewriting only some of the files would leave the library half-converted.

The risk is a silent change in behaviour, so the order of the checks has to match exactly. In Top(), a non-null overlay wins, and otherwise menu0 is returned. For the volume, "bg" maps to volume_bg and "fx" maps to volume_fx. Every other value, not only "amb", still falls to volume_amb, so I start vol at "volume_amb" and override it. The clamp to 0..100 and the invariant-culture parsing stay as they are. A test should step each of bg, fx and amb up and down past both limits and check that the value stays within 0..100. It should check that an unrecognised key still changes the ambient box, and that Top() returns the overlay while one is open and menu0 once it is closed.